The PO payment change screen is largely inert. Its save buttons and menu items do nothing: Save and Return, Save and Stay, Save and Next, F2 and F9. Exit, print screen, override password and batch refresh do nothing either. A batch number typed rather than picked is not looked up. Amounts are not formatted as dollars when the user leaves a field. Choosing a payment type does not fill in the liquidation or payment. Use tax and the remit address are not shown. Closing the screen does not warn about unsaved entries and does not remember its position. Users need all of this to enter PO payments reliably.

Right now the form reacts to a committed batch selection, which calls EnableDueDateByBatch and SetDirtyFlag, and to the PO quick view. The save, exit, print, override and refresh buttons have no handlers. Neither do the validation of the batch, payment, liquidation and discount boxes, the payment type and vendor address combos, the discount check box, the form's keys, or its closing. Helpers such as SaveData, SaveAllAndReturn, MaxLiquidatable, ComputeUTax, DisplayDiscNet and EnableDueDateByBatch are probably already on the form or in shared modules, so the main job is wiring them to the controls. The new import of TELTANORNetBase is probably what brings in TELTANORTextBox and the dollar-amount helpers.

For a typed batch, I take the first four characters, keep only their digits, pad the result to four with zeros, and select the match through SelectItemByString. I then run the SelectedIndexChanged logic by hand. If nothing matches, I clear the text and show "Batch nnnn not found". The check is skipped while the form is closing, so a close is never blocked by validation. The payment, liquidation and discount boxes share one Validating handler that formats the value as dollars. With status P and an empty liquidation, leaving the payment fills the liquidation with the smaller of the payment and CurrBalance. The _fillOutLiq and _fillOutAmt flags let code force a blank box to become $0.00. Without them, a blank box stays blank. Use tax goes through a scratch POPaymentRecord and ComputeUTax instead of repeating the tax rule here. When no use-tax flag is chosen, or anything throws, it shows $0.00.

The payment type drives the amount boxes. For C, the liquidation is locked at MaxLiquidatable and the payment is forced to zero and formatted. For F, the liquidation is locked at the maximum and the payment stays editable. Any other type gives control back to the user, and the liquidation respects _cannotChangeLiq. R clears and locks the batch combo when a batch environment is active. All of this is skipped while _displayingData is set, so loading a record does not overwrite its stored amounts. Choosing a type enables saving.

For the save paths I reuse what exists instead of writing a second server save. Save and Return puts the line into the payments form's list through SaveData and then closes. Save and Stay does the same, then asks the calling frmPOPaymentsX to save, setting _StayInAddMode for the duration. Afterwards it copies that form's refreshed payment records and balance, and in add mode it resets the screen for the next payment. Save and Next calls SaveAllAndReturn. Only if the form actually closed does it move the payments form to its next account line, unless the current line is the last. F2 and F9 map to Save All and Return and Save and Stay. The _F2 and _F9 guards ignore a repeat press while a save is still running.

On closing, the form asks for confirmation when it is dirty. It does not ask when a save is closing it, or when it is in view mode. It raises DataFormClosing and stores the window location only when the window state is Normal. On closed, it dismisses frmWait, raises DataFormClosed and updates the window menu. Vendor address changes resolve the remit name from the text before the first space in the combo, and clear it when there is no vendor or no selection.

Tests should pin down several behaviours:
- Typing "12a" selects batch 0012, and an unknown number clears the box with the not-found message.
- The P auto-fill is capped at CurrBalance.
- Type C yields the maximum liquidation with a $0.00 payment.
- Type R empties and locks the batch.
- Save and Return without a type, outside inspect mode, shows "Please select a payment type".
- Save and Stay in add mode leaves the form open and cleared.
- Closing a dirty form prompts, and closing after a save does not.